The module navigation classes and their interfaces name each method parameter after its type. Every dictionary argument is called `dictionary`, and each start-parameter object repeats its full type name, as in `portPlanningStartParameter`, `certificatesStartParameter` and `purchasingStartParameter`. The names add nothing, read awkwardly in IntelliSense and at named-argument call sites, and differ from module to module for the same role. Parameter names should describe the role consistently across modules, including PortPlanning, Certificates and Purchasing, and each implementation should still match its interface. Behaviour must not change.

Each navigation method in the PortPlanning class is a one-line forwarder. It passes `nameof` of itself, the optional `INavigationContext`, and a payload to `Navigate`. The payload is either a `Dictionary<string, object>` or a `PortPlanningStartParameter`. Today the payload parameter takes its name straight from its type: `dictionary` for the dictionaries and `portPlanningStartParameter` for the start parameter. The Certificates and Purchasing classes follow the same pattern with `certificatesStartParameter`, `purchasingStartParameter`, and `dictionary` even for a `Dictionary<string, string>`. So a caller sees a different name for what is conceptually the same argument, depending on which module it navigates into.

The fix is a rename in two tiers. Collection payloads become `items`. Start-parameter objects become `parameter`. These names describe the role of the argument, not its type, and they read the same in every module. I considered something more specific per method, such as `countries` or `ports`. The bodies don't interpret the payload, though. They forward it to `Navigate` untouched, so there is nothing method-specific to name. A uniform pair keeps the classes mechanical and easy to scan.

The interfaces have to change together with the implementations. The methods carry `<inheritdoc />`, and the interface declarations in PortPlanning already use `dictionary` and `portPlanningStartParameter`. If only one side changed, the implementation's parameter names would no longer match the base declaration. Analyzers flag that, and it also makes named arguments behave differently depending on whether the call goes through the interface or the concrete type. The PortPlanning interface entries need to be updated, including the one for `NavigatePortPlanning`, which takes only a dictionary and no context. The same applies to the Certificates and Purchasing interfaces and to any other module classes built on this pattern. `NavigateVesselCertificates` and `PurchasingNavigateStart` have no navigation context, so only their single payload parameter changes.

This is source-compatible for positional callers, and the compiled signatures are otherwise the same. The risk lies in call sites that use named arguments, for example `dictionary:` or `portPlanningStartParameter:`. Those stop compiling. I still need to search the solution for such usages and update them in the same change. Mocks or fakes that match arguments by name, and any reflection-based code that reads parameter names, probably deserve a look too, although the `Navigate` routing is keyed on `nameof` of the method, not the parameter.

Some edge cases need checking as I go. `PurchasingNavigationVesselOwnerPartSearch` takes `Dictionary<string, string>` rather than `object` values. It still counts as a collection, so it becomes `items` as well. In every class, the `nameof(...)` string passed to `Navigate` must stay the method name. Any change there would alter routing. Method names themselves, including the oddly spelled `NavigateOverviewSeachDialog`, stay as they are, because renaming them would change routing keys and break callers. That would be a separate decision.

For tests, I want a reflection-based check. For every navigation interface in `EvraTo.Framework.Common.ModuleNavigation`, the implementing class's parameter names should equal the interface's. Dictionary parameters should be named `items` and start-parameter types should be named `parameter`. That pins the convention down for later additions. A behavioural test should also confirm that each forwarder still passes the same method name, context and payload instance to `Navigate`, so the rename is shown to be purely cosmetic.